When a server-side sync of a batch of entities fails and the transaction is rolled back, the entities handed back to the caller still carry sync states changed during the failed attempt. Callers then see entities marked as processed when nothing was actually saved. After a failure, each entity's SyncState should be what it was before the sync started.

The sync method logs how many entities of type T it is about to synchronize, then does its work inside a try block. On an exception it logs the error with the elapsed time, rolls back the transaction and returns the same entities list. The rollback only undoes the database side. Any SyncState values that were changed on the in-memory objects during the attempt probably stay changed, so the returned list looks as if the batch went through.

My fix is to record each entity's SyncState, in order, before the try block starts. In the catch, after RollbackAsync, I loop over the list by index and write the saved states back. Restoring by index is fine because the same list is returned and nothing in the catch adds or removes items. I only save SyncState, not whole entities, because that is the field the caller relies on. A test should force a failure partway through a batch, then check that every returned entity has its original SyncState and that the success path still updates them.